The two tests covering what happens when an edited sandbox level is saved repeat the same dozen lines of setup, so the next scenario will copy them yet again. Worse, the test for a net that another level still uses only checks that two levels remain. It would still pass if the save kept the wrong level or altered the other one. It should check that exactly the other level and the sandbox level remain, each with its expected game type. Separately, a lambda parameter in the solution-replay helper is named `Char`, which reads like the type and is confusing.

Both sandbox-save tests build the same state. They start from a fresh `LevelsPack` stored in `Host.Utilities.MyGameData.Levels`, make a loop net with `NetworkTests.MakeLoop`, and register it with `AddNewNet`. They add a sandbox `LevelParams` on it and call `SetupLevel` on that level. They switch the game into `PlayingSandBox`, replace `Host.Network.MyCCNetwork` with a two-node, single-edge net, and call `UpdateSaveLevel`. The only difference is that the second test also adds a non-sandbox `LevelParams` on the same loop before the save, so that the loop is still referenced afterwards.

I'll move that shared setup into one private helper that takes a boolean. The boolean decides whether the second level on the loop is added, and the helper returns the pack so each test can run its own assertions. I thought about a constructor-level fixture or a theory with inline data. But the two tests check different things: one checks that the saved level points at the new net and that the unused loop is dropped, the other checks that both nets survive. A theory would force those assertions into branches. A plain helper keeps each `[Fact]` readable and the setup in one place. The second level must still be added before `SetupLevel` and the state change, as it is now, so the order of calls inside the helper stays the same.

The weak spot is the final assertion in `SandboxSaveKeepsANetThatAnotherLevelUses`. It only counts two levels. If the save dropped the second level and kept two copies of the sandbox one, the count would still be two. It would also still be two if the save wrongly turned the second level's type into sandbox. I'll replace it with an exact sequence check on `MyGameType`, taken from `GetSortedLevels` sorted by `CompareType.LevelType` and expecting `SetAttractors` then `SandBox`. This pins down that the solo level is kept as-is next to the saved sandbox level.

Two things still need a look before I trust that sequence. First, the sort order has to really put `SetAttractors` before `SandBox`. That probably follows the order of the `GameType` enum, but I should confirm how `CompareType.LevelType` compares. Second, I should confirm that `new LevelParams(Loop, false)` yields a `SetAttractors` level and `true` a sandbox one. The first boolean passed to `GetSortedLevels` also matters: the original count used `true` there, presumably to include every level type. I'll keep that argument so the assertion covers the same set of levels.

The check on `GetNetworksReferences().Count` being 2 stays as it is. It confirms that saving did not remove the loop while the solo level still uses it, and that the new single-edge net was added. The first test keeps its assertions that the saved level's `NetPointer` and the only entry in the net references are the very object in `Host.Network.MyCCNetwork`.

Finally, in `ApplySolution`, the lambda that replaces non-digits with spaces names its parameter `Char`, right next to a call to `char.IsDigit`. It compiles, but it looks like the `System.Char` type. I'll rename it to `Letter`. Behaviour doesn't change: digits are kept, everything else becomes a space, and the split-and-parse into `Values` works exactly as before.